Tests that read the mail the site writes to its mail folder see only the raw message text. Subjects arrive as UTF-8 encoded words and bodies as base64, so a test cannot check for a Chinese name or phrase in a mail. Mail assertions need readable text.

Right now Mails() reads every file under .run/mail in name order and returns the raw text of each. That raw text keeps subjects as =?utf-8?B?…?= encoded words and bodies as base64 blocks. The new request and approval tests probably want to check that a mail names the approver or the request. A plain Contains on the raw text will never match the Chinese text, because that text is only there in encoded form.

I keep the raw message and append the decoded text of each encoded word and each base64 part after it. That way header checks on the raw form still pass and checks on the decoded text also work. Parsing the message properly with MIME would be heavier than the tests need. The body match takes the text after the "base64" line and the blank line that follows it. I strip whitespace before decoding. A run that is not valid base64 throws FormatException, and I swallow it so one odd part cannot break Mails(). The encoded-word pattern only matches utf-8 with B encoding. A test should assert that a known Chinese phrase shows up in a captured mail.